When a rule's applicability cannot be determined because data is missing, the evaluator reports it as "uncertain". It should report "unknown" so that this result matches the naming used elsewhere in the applicability model and by consumers of it. Callers and reports should then see a single consistent state for "can't tell".

The applicability evaluation tracks an `unknown` flag while it walks the rule's precondition. The flag is set when a required value is missing, when a key is unsupported, or when the raw precondition is unstructured. At two exits the flag is turned into a result. The early return fires when `Precondition` is null or has no values, and the final return comes after all checks. Both currently yield `Applicability.Uncertain`. I want that state to be `Applicability.Unknown` instead, so the enum and the internal flag use the same word and downstream code has one term to match on.

The change in this method is mechanical: both ternaries switch to `Unknown`, and the `reasons` list and the `Applies` branch stay as they are. The enum member probably needs renaming or adding, and every other reference to `Uncertain` still needs a look. That includes reports, serialization and tests, because any stored or serialized string value would change too. A test should check that a rule with an empty precondition and missing data returns `Unknown`, and that an unstructured raw precondition does the same.